When the user isn't signed in, both `WebUploadManager.Upload` overloads return without sending anything and without raising an error. Callers then treat a file that was never sent as uploaded. An upload attempted while signed out should fail visibly, so callers never report unsent files as done.

Today both `Upload` methods in `WebUploadManager` wrap their work in a check that the user is authenticated. Inside that branch, a failed upload throws `ApplicationException("Upload operation failed.")`. When the check is false, though, the method just falls through and returns normally. That is indistinguishable from success, and the class summary even documents the silent behaviour. I'll add an else branch to each overload that throws `ApplicationException("Not signed in.")`. I'll also rewrite the summary so it states that signed-out uploads fail. Using the same exception type as the existing failure path means callers that already catch upload failures handle this case too, with no new type to learn.

Callers that relied on the silent no-op need a look, because they will now see an exception. The tests should pin down three things: a signed-out upload through each overload throws, a signed-in upload still works, and a failing signed-in upload still throws its own message.